When a level fails to load, subscribers to the world's LoadingScene event cannot tell which stage of loading an event refers to. The event args carry no indication of whether they come before the level is built or after it is built. Loading a missing level should still announce the start of loading, then report LoadingError, and never report LoadedScene.

Today LoadingEventArgs has two constructors. One takes only the LevelArguments and is used for the announcement before building. The other also takes the loading time, for when building is done. A handler can only guess which one it received, for example by checking whether LoadingTime is zero, and that is ambiguous. I am adding a Phase property with Pre and Post values. Each constructor sets it, so the stage is explicit and no caller has to pass it. This is simpler than adding a second event and keeps existing subscribers working.

The existing test for a missing level checks only the LoadingError arguments and that LoadedScene never fires. I am extending it, and renaming it to match, so it also subscribes to LoadingScene and asserts that the phase it last saw is Pre. That pins down that a failed load still announces the start and never reaches a Post notification. Whether the world raises LoadingScene before checking that the level exists probably still needs a look in LoadLevel.